In this negotiation-phase test check, a candidate message that has no earlier QiRep message makes the validation loop throw. The exception then gets logged through the catch. Such candidates should be skipped quietly so they do not produce misleading error entries or stop the remaining candidates from being checked.

The loop walks every message in possiblemsgs, which are the qIMsgs whose msgType matches the first reserved type. For each one it asks GetPrevQImessage for the previous QiRep before msg.iMsgInd. It then reads prevMsg.msgType without checking for null. When there is no earlier QiRep, which is probably the case for the first candidate in a capture, the lookup returns null and the dereference throws. The surrounding catch then logs the exception, and the rest of the loop is probably abandoned.

A null-conditional on the msgType comparison is the smallest fix. A null prevMsg makes the comparison false, so the candidate is skipped. The inner use of prevMsg.iMsgElements stays safe because it only runs inside that branch. I also replace the old comment that described the throw-and-log behaviour. A test should feed a candidate with no preceding QiRep, followed by a valid pair with command byte 2, and confirm the second pair is still evaluated without any exception being logged.